The date and text helpers in PdfValueConverter have names that say nothing about what they do. UncheckDirectory, CopyMemory and ProcessAspect actually format or parse dates, so every call site is misleading. They should be renamed after their real behaviour, with all callers updated and behaviour left unchanged.

In the XMP metadata writer, the create and modify date nodes get their content from PdfValueConverter.UncheckDirectory, and a comment repeats that name. Per its doc comment, that helper returns "yyyy-MM-ddTHH:mm:ss+hh:mm" and treats DateTime.MinValue as the current time. CopyMemory produces the PDF date string used in annotation, portfolio and params dictionaries. ProcessAspect parses that string back and returns DateTime.MinValue for empty or unparsable text. The names hide all of this, so a reader can't tell the XMP form from the PDF form. I'm choosing FormatXmpDate, FormatPdfDate and ParsePdfDate because each name says which format it handles. While I'm there, I'm also renaming the text, hex and number helpers (EncodeTextString, DecodeTextString, ToHexString, ParseNumber).

This is a pure rename and the method bodies stay as they are. In this file I update both XMP date assignments and the comment. Elsewhere, the Bates LastModified entry, the annotation constructors and properties, the portfolio items and the params dictionaries move to the new names. Other callers probably exist, so the build has to confirm none are missed. A test should pin down that the XMP date output still matches the documented format and that MinValue still stands for the current time.